The sign-in tests for SA write real rows into the shared MariaDB test database and never delete them. Every run leaves behind the users and companies it creates. The menu test also leaves behind its role, its user-role and role-function links, and its function rows. Over time the database fills with debris, and later tests or manual checks against the same database can trip over it. I want every row these tests create to be gone once the test finishes, whether the test passes or fails, so the database ends each run as it began.

Right now SignInTests builds its fixtures through two static helpers. NewUser saves an SAUser with a fresh random UserCode, and NewCompany saves an OGCompany with a fresh random CompanyCode. Each helper asserts that Save succeeds and returns the entity, and nothing remembers it afterwards. The menu test goes further. It inserts directly into SARole, SAUserRole and SARoleFunction with Execute, it probably puts the root, screen and other ids into SAFunction the same way, and then it queries G2SessionService and MDIForm. No path removes any of these rows. The random codes keep one run from colliding with another, but the rows pile up without end.

For the entities I'll use xUnit's per-test lifecycle. A new test-class instance is made for each test, so if the class implements IDisposable, Dispose runs after every test, including one whose assertion threw. That means the helpers can no longer be static. They need an instance list of PersistenceEntity to record each saved entity right after its Save assert. Dispose then walks the list backwards and calls Delete. The reverse order matters because a user may depend on a company made before it, so the later entity has to go first. A fixture whose Save assert fails never reaches the list, and that is fine because it was never saved.

The raw-SQL rows of the menu test don't fit that list, since they aren't entities. The simplest answer is a try/finally inside the test itself. The finally deletes in dependency order: SARoleFunction, then SAUserRole, then SARole, then SAFunction for root, screen and other. The body of the check would make the try block awkward, so I'll move it into a static AssertMenu helper that takes userCode, root and screen. That helper runs GetFunctionList, sorts it, compares it with the expected list, and checks the MDIForm menu built by LoadFunctions. The test's user is still an entity, so Dispose removes it after the finally has already cleared the SAUserRole rows that point at it. That ordering works whether or not foreign keys are enforced.

I considered a class fixture with a single cleanup, but that would keep data alive across tests and blur their independence. Per-test disposal matches the existing fresh-codes-per-test style better. One edge case: if Delete throws inside Dispose, the rest of the list is skipped. I'll accept that for now rather than swallow errors, because a failing delete is worth seeing.

What the tests must still pin down is unchanged. The granted function list equals exactly the root and screen, the "other" function stays out, and the main menu has one top item named after root. The cleanup only has to leave no trace of the test's user, company, role or function ids.